The soil-preview hatch code reaches into the host's native hatch object directly. It binds exported methods by their decorated names, picks a 32- or 64-bit entry point from the pointer size, and builds native array headers by hand in unsafe code. This breaks whenever the host's native exports or memory layout differ from what the code assumes. I want the hatch count and per-line lookups to work through the host's managed Hatch API, so the preview lines are right on any platform build. The observable behaviour must stay the same: the same line count, the same line coordinates, and the same failure reporting for bad indices.

Today `GetHatchCount` builds a rectangular loop and hands it to the hatch through `appendLoop`. That helper calls `appendLoop32` or `appendLoop64`, which are DllImports into nrxgate.dll with ThisCall and hard-coded mangled names. The choice depends on whether `Marshal.SizeOf(IntPtr.Zero)` is greater than 4. The arrays are passed as a hand-filled `AcArray` struct. Only `ref vertArray.array` goes across, and the comment admits the native side is trusted to read the lengths from the fields that follow in memory. `GetHatchLineDataAt` works the same way, with a 32/64 pair of imports over `ht.UnmanagedObject`.

That layout assumption is shaky on its face. `AcArray` is declared `LayoutKind.Auto`, so the runtime is free to reorder fields. `mGrowLen` is never set. The pointers stay valid only inside the nested `fixed` blocks, so evaluation and counting have to be crammed inside them. On top of that, the mangled names tie the code to one exact native build. For example, the 32-bit `appendLoop` name carries a ThisCall-style decoration, while the 64-bit one differs only in its decoration. If either stops matching, the call fails to bind at runtime. None of this is needed, because the managed `Teigha.DatabaseServices.Hatch` already exposes `AppendLoop` taking a loop type, a `Point2dCollection` and a `DoubleCollection`, and `GetHatchLineDataAt(int)`, which returns a `Line2d`.

So I'll drop all the interop: the imports, the `AcArray` struct, the `System.Runtime.InteropServices` using, the pointer-size branching, and the `unsafe` modifier on `GetHatchCount`. `appendLoop` becomes a thin call to `ht.AppendLoop`, passing `poly` and `bulgeCollection` straight through instead of copying them into arrays. I'll keep the local `HatchLoopType` enum so callers don't change. It needs casting to `HatchLoopTypes`, and I still need to check that its numeric values line up with the managed enum, at least for `kDefault`, which is the only value used here. Evaluation and `NumberOfHatchLines` stay in the same order after the loop is appended, as the existing comment requires.

`GetHatchLineDataAt` keeps its `ErrorStatus`-returning, ref-parameter shape, because `GetHatchLine` is documented as returning false when "the native lookup for index fails" and probably checks for `ErrorStatus.OK`. The managed method signals failure by throwing instead of returning a status. I'll catch `Teigha.Runtime.Exception` and return its `ErrorStatus`, and on success copy `StartPoint` and `EndPoint` into the refs. Out-of-range indices are the edge case that matters. The wrapper has to report them as a failure, not let an exception escape. I should confirm that the managed call throws the Teigha exception type, not some other one, for an index equal to the line count.

With `unsafe` gone from this file, the project may no longer need unsafe blocks enabled. That is worth checking, but only if nothing else relies on them. The wider-scope callers of `GetHatchCount`, `GetHatchLine` and `CloseHatch` should not need changes, since their signatures stay the same apart from the unsafe modifier.

A test should pin down real geometry, not just "no crash". Counting the predefined "ANGLE" pattern over a 0,0 to 10,5 rectangle should give a fixed total, 37 plus 18. Every returned line should either be horizontal and span x from 0 to 10, or be vertical and span y from 0 to 5, compared after rounding. Asking for index n should return false. After `CloseHatch`, index 0 should also return false. This exercises the loop-append path, the line lookup, the error mapping and the disposal order together.